Callers that already hold a pre-signed storage URI for a model resource cannot use it to read that resource's data into a local file through this client. They have to go through a path that obtains the URI again, which repeats server round trips when many resources are read at once. We want a way to read one resource into a local file straight from a URI the caller already has. The existing read and end-read behaviour must not change. Separately, the file's using block has gathered many directives it probably no longer needs, and these should be cleared out.

This class exposes a family of read calls around model data, with EndReadData closing a read session for a ServiceModelSessionToken, a ModelDataAccessToken and a client model id. The step that actually moves bytes is DownloadFileFromRSStorage, which takes the session token, a signed Uri and a local file path. Nothing public lets a caller hand in a signed Uri they already hold and get the file written. Elsewhere a static GetDataURIsList is arriving that resolves signed URIs for a whole list of ModelDataResourceInfo in one pass, keyed by revision, resource number and resource type. Callers using it need a per-resource read that consumes those URIs without asking for them again.

I'll add a public ReadData overload taking the session token, a resource file name, the latest episode Guid, the signed Uri and the local data file path, and delegate directly to DownloadFileFromRSStorage. I'm keeping the resource file name and episode Guid in the signature so it probably lines up with how the other ReadData call sites pass their arguments, even though the download itself only needs the token, Uri and path. Another option would be to have the existing read path detect a cached URI internally. I'm against that because it hides the batching inside a call that callers already rely on, and it would mix the two flows.

Edge cases follow from the delegation. Whatever DownloadFileFromRSStorage does with an expired signature, an unreachable endpoint or an unwritable local path is what this overload will do. I'm not adding any handling of my own here. Whether that is enough for callers working through a long batch, where early URIs may age before they are used, still needs a look at the call sites.

I'm also pruning the using block: ServerDataStore, the Common exception, helper, internal, registry and result namespaces, the serialization data contracts, the DataStore services, the UI stubs, RSCloudClient.Result, Bcg.Http.ErrorHandling, and the CnWResult alias. These probably have no remaining references, and the build will confirm that. A test should check that the new overload writes the target file from the supplied URI and makes no separate URI request.